Later parts (033, 041) refer to the written feed points by their own names, such as Main, Pfl, Matrix, Fold, Sends and FormatFeed. The feed point enum does not know these names, so that code cannot compile against it. Make them resolve to the existing feed point values.

The feed point enum currently ends at PreDelay = 9 and also has PostFader, PostAll, PreEQ, PreFader, PostInsertA, PostInsertB and NoFeedPoint. Code from parts 033 and 041 names the written feed points in its own vocabulary, and those names don't exist here. The parallel enums for layouts, loopback sources and automation statuses are getting the same treatment. I'll add aliases that point at existing members rather than new values, so nothing about serialisation or numbering changes. Main maps to PostAll, Pfl and Matrix to PreFader, Fold and Sends to PostFader, FormatFeed to PreEQ, FadedFormatFeed to PreDelay, the two MixA/MixB names to the insert points, and MixAOrDiscreteFaf to NoFeedPoint.

Each alias repeats its target's Description so a description lookup gives the same text either way. One edge case: Enum.ToString or GetName on a value with several names may return any of them. Anything that displays or parses by name probably needs a look. A test should check that each alias equals its target value and carries the same description string.